Several small faults in the device tools need fixing. When more than one firmware folder is newer than the installed version, the update is offered for the highest folder's path but labelled with another folder's version. A folder whose name is one character long breaks the whole update check. Opening the web page of an iSCSI device builds a malformed address. Delayed device reboots can clash with a new reset request. Transfer-settings validation passes when messages are suppressed, even though it found problems. A failed file write is silently ignored. Each should behave correctly and visibly.

The firmware check walks the candidate directories, matches the first two characters of each name against a one-or-two-digit pattern, builds a number and compares it with the installed one. Two things go wrong. `dir.Name.Substring(0, 2)` throws when a name is a single character. The surrounding handling probably turns that into a plain "no update", so one odd folder hides every real update. Clamping the length with `Math.Min(2, dir.Name.Length)` keeps short names in play and lets the digit pattern decide. The second problem is that `newVersion` is assigned for every directory that beats the old number, while `updatePath` moves only when `newInt >= newIntMax`. The version text therefore names whichever qualifying folder came last in enumeration order, not the folder we will install from. I move the `newVersion` assignment inside that same branch so path and version always describe one folder, and ties still go to the later directory. The companion implementation and its summary comment need the same two edits.

A test should pin this down with folders "7.10" and "6.40" under a temp root and an installed version of "05.0x". Enumeration order then puts the lower folder last. It should assert that the check returns true, that `updatePath` is the 7.10 folder, and that `newVersion` ends with ".7.10". Before the fix, the version came from the later "6.40" entry.

The iSCSI branch builds "https:\\" plus the controller IP. Backslashes are not a URL scheme separator, so the browser may not resolve it. This is a string fix to "https://", and the twin code path elsewhere has the same mistake.

`m_rebootDevices` is a static list. `ResetDevices` fills it, and `RebootTimer_Elapsed` enumerates it and then clears it. That handler signature is the timer's elapsed event, which likely runs off the UI thread. A second reset request arriving while the timer iterates could mutate the list mid-enumeration, or clear devices before they reboot. I lock the list in both places. In the timer I copy and clear under the lock, then call `ResetHardware` outside it. That way a slow reset never holds the lock, and entries added afterwards survive for the next tick. I considered locking around the whole reboot loop, but that would block the UI caller for the full duration of the hardware resets.

In the transfer-settings validation, the condition `txt.Length > 0 & showMessages` makes the result depend on whether a message is shown. With messages off, problems are collected and then ignored, and the method returns true. The fix is to return false whenever `txt` is non-empty and show the box only if `showMessages` is set. Callers that pass false will now see failures they were previously told were successes. That is the intent, but the callers are worth a look.

Finally, the file-writing routine has a bare catch marked "ignored". A user gets no sign that a save failed. I catch the exception and show an error box with the translated prefix and `ex.Message`, using the same `TopMostMessageBox` and `DeviceTools.tr` pattern found elsewhere in the file.